The in-game GUI script is hard to read and maintain. Its start-up layout code, its star spawning and level-timer logic, and its score-saving code are full of redundant float casts, odd negated comparisons and a local boolean that exists only to be compared against. Behaviour is correct today. The goal is to make this script read like ordinary, idiomatic C# so later changes to the level-end and scoring flow are less error-prone. The same tidy-up is happening in the menu, camera, arrow and bread scripts. Nothing the player sees or anything saved to PlayerPrefs may change.

The script computes every GUI rectangle in Start by writing expressions like (float)Screen.width * 0.2f. It sets the font sizes of PlatButtonIn and BWButtonIn the same way, with an extra float cast inside the int conversion. When it spawns StarO, it builds the position with (float)-7.5 and the rotation with a Quaternion whose four components are each cast from the integer 0. The level 5 countdown decrements Har.currentTime when !(Time.time - lastUpdate < (float)1) holds. OnGUI begins by declaring a local flag set to true, and that flag is used only in the comparison TimerOn == flag. In the level-end branch every PlayerPrefs.SetFloat call casts its Har field to float first.

None of this is broken. It is noise, and it hides what the code means. Multiplying an int by a float literal already promotes to float in C#, so the cast in front of Screen.width or Screen.height adds nothing. The same holds for the fontSize lines: the product of an int and a float literal is already a float, and only the outer int conversion matters. Comparing a bool to a variable that always holds true is the same as testing the bool directly. The negated less-than in the timer reads as a double negative when the intent is simply "at least one second has passed".

I will rewrite these spots to their plain equivalents. The Rects will multiply Screen.width and Screen.height by float literals directly. The zero coordinates will become 0f, the star's y will be -7.5f, and the quaternion components will be 0f. The timer condition will become Time.time - lastUpdate >= 1f. The flag local goes away and the message check tests TimerOn directly. The SetFloat calls will pass the Har fields without a cast. I considered a larger refactor: hoisting the repeated Rect construction into a helper, or collapsing the per-level score blocks for levels 1 to 4 into a table. I am not doing that here. This pass should stay strictly behaviour-preserving and easy to review alongside the matching edits in Men, SmallCamera, ArrowsJS and SwimmigBread.

The edge cases are numeric. -7.5 is exactly representable, so (float)-7.5 and -7.5f are the same value. For the timer, !(x < 1) and x >= 1 differ only when x is NaN, and a difference of Time.time values is not expected to be NaN. The quaternion keeps its all-zero components, so spawning behaves exactly as now. Dropping the casts on the SetFloat arguments relies on an implicit conversion to float. That holds if the Har score, star and levelOpened fields are integers, which is probably the case given that Men reads them back with (int)PlayerPrefs.GetFloat. I still want to confirm their declared types, because a double field would no longer compile without the cast.

Nothing else in this file needs to change. The level-end branch keeps its structure, its Application.LoadLevel("Men") calls and its key names. The sibling scripts get the same treatment: ArrowsJS also has a StillDraw local that should be replaced by a literal, and SmallCamera has a redundant Behaviour cast.

There is little here to unit test, but a check should pin down equivalence. At a few screen sizes, every Rect and font size computed in Start must equal what the current expressions give. The level 5 timer must still decrement once per elapsed second. The "message shown" branch must still fire only while TimerOn is true. Finishing a level must write the same PlayerPrefs values under the same keys as before.